The "满件折扣" (buy-N-items discount) promotion currently picks up cart items that are not on sale. It also stacks its rate on top of a member (VIP) price even when the activity does not allow sharing the member discount. Both let items be discounted in ways the activity does not intend, so prices come out wrong.

When the handler gathers candidate products, it skips items that already have a PromotionId, gifts, discounted or markdown items, and undiscountable ones. It never checks whether the product is on sale, though, so items that shouldn't take part still get grouped by ProId + StyleId. I add an isOnSale check at the top of that loop, before the key is built. That keeps off-sale items out of the grouping, the counting, and everything after. Later, when the full-fold rate is applied to availablePros, SetDiscount runs no matter what sharedDiscount says.

Right before SetDiscount, if sharedDiscount is false and pro.UseVipPrice() is true, I call CancelVipPrice so the fold rate applies to a price without the member discount. I put this inside the per-product apply loop rather than the filter. Member-priced items still qualify; they just lose the VIP price. Tests should confirm that off-sale items are excluded. They should also check that with sharing off, a VIP-priced item ends up at the fold rate without its VIP price, and that with sharing on, the VIP price is kept.